Document cards use different named arguments for the same idea: a party or project name emphasised above the card body. Some templates call it `Highlight` and others call it `Title`. Template registrations are also inconsistent in how they name their fields. This makes the templates harder to read and maintain. I want one consistent name for the emphasised text on every card across all document types and styles.

In the quote minimal template, the "Project" card is built with `Highlight: model.ProjectTitle`. The "Prepared for" card passes `model.Customer.Name` positionally after its fields list. The other minimal templates also use `Highlight`, while the modern and ledger templates pass the same kind of value as `Title`. Two names for one idea on `ModernDocumentCard` is the friction here. The fix is to settle on `Emphasis` and rename the parameter on the card record itself. Keeping both names as aliases would only prolong the split.

Because the arguments are named, every call site that uses the old names stops compiling once the parameter is renamed. So every template has to move to `Emphasis` together: quote, invoice, credit note, purchase order, purchase request, in minimal, modern and ledger styles. The positional argument for "Prepared for" probably needs no edit, but that depends on the parameter order staying the same, which I should check. Registration field names like `IsImplemented` and `DisplayName` are being aligned in the same pass. A rendering test should confirm the project title and party names still appear emphasised on each card.